When someone fills in drill information and the termination point they need is missing from the list, the only choice is to leave the drill wizard, add the point somewhere else, and come back. Each drill type's step where a termination point is chosen (PHS, ESM, WQM, SC and the others) should let the user add a new point from that step. The user should then return to the same step and find the new point in the list, with their current selection still in place.

Right now the PHS helper only sets up SelectIntroductionMethod and SelectTerminationPoint. It passes the IPhsDrillService to the constructor but never keeps it. Model.TerminationPoints is loaded once and nothing ever adds to it, so the step has no means of opening the add flow and cannot learn that a new point exists. I'm giving the helper an AddTerminationPoint command. It dispatches an "AddTerminationPoint" event, so the existing navigation can open the add view. The helper also listens for "TerminationAdded". From what I understand, once the point is saved, BackToDrillScenarios brings this step back, but I still need to check that.

When "TerminationAdded" fires, I don't replace Model.TerminationPoints. I ask the service for GetTerminationPoints(ApplicationModel.ExerciseType) and add only the points whose Id is not already in the list. Swapping in a new collection would probably unbind the selected item and lose the user's current choice. The handler is a subscription on a shared dispatcher, so I remove it in a Dispose override before calling base.Dispose(). Otherwise a disposed helper could keep reacting to later events. To make all of this work I keep the service in a field and add System.Linq. The ESM, WQM, SC and other helpers need the same changes, and each view needs a button bound to the command.

A test should add a point and then check three things: the list grows by exactly that point, the existing selection stays the same, and a second event adds no duplicates. It should also confirm that after disposal the handler no longer runs.